The program view model exposes its "search by theatre" command under the misspelled name ToogleSearchByTheatreCommand. This is inconsistent with its sibling ToggleSearchByTrackCommand and makes the API awkward to find and bind. The command should be spelled correctly everywhere it is used.

In ProgramViewModel the constructor assigns two navigation commands. ToggleSearchByTrackCommand pushes a SearchByTrackPage, and the misspelled ToogleSearchByTheatreCommand pushes a SearchByTheatrePage. Both are exposed as get-only ICommand properties. The typo is only in the property name and has no effect on behaviour, but anyone searching for "Toggle" misses it. The two commands should read as a matching pair. I'm renaming the property itself and not adding a correctly spelled alias, because an alias would leave two names for one command.

The rename has to reach every reference in the same step or the build breaks. The program page builds its "search by theatre" ToolbarItem in code and reads the command from the bound ProgramViewModel, so that reference must change too. I still need to search the rest of the project, especially XAML bindings, because a string-based binding to the old name would fail silently at runtime rather than at compile time. A test should confirm that the toolbar item's command is non-null and that running it pushes a SearchByTheatrePage.